The RewardType enum on the daily challenge save data has two names for every value: Gold/GOLD, Item/ITEM and Recipe/RECIPE are aliases of the same value. That makes switches and comparisons confusing, and it lets the same reward be spelled two ways across the codebase. I want the upper-case aliases gone so each reward kind has one name (Gold, Item, Recipe), with the daily challenge logic behaving exactly as before. I also want a test showing that a recipe reward is never handed out once every recipe is already unlocked.

The daily challenge extension code picks a reward type at random from the enum's values, then treats it by kind. If the roll is RECIPE, it tries to find a recipe and may reroll. After that, if the type is ITEM, it calls RandomizeRewardItem, which itself bails out unless the type is ITEM. The icon, name and description helpers switch on GOLD, RECIPE and ITEM. All of this uses the upper-case spellings, which exist only as aliases (GOLD = Gold and so on) in the enum.

I'm dropping the aliases from the enum and leaving just Gold, Item and Recipe. Once they are gone, every use of the upper-case names stops compiling, so this file has to switch to the Pascal-case names throughout. The other option is to keep the aliases and mark them obsolete. That would leave two names alive for longer, and C# would still see duplicate values in the enum. Removing them outright is cleaner, and the compiler will find every remaining use. I still need a search of the rest of the project, including any serialized names, to confirm nothing else depends on the upper-case names. Because the underlying integer values stay the same, saved data stored as numbers should be unaffected.

The aliases also quietly affect the random pick. Enum.GetValues returns an entry for every named member, so the values array probably holds duplicates today, which would skew the draw. If so, removing the aliases changes the odds slightly, even though each reward's value stays the same. I'd like to confirm how the values array is built before stating that as fact. Either way, each type keeps its own single meaning.

For the test, I want to pin down the recipe reroll. The test unlocks every recipe in CraftRecipeStorage on the campaign save, then creates challenges for ids 1 to 100 with an empty challenge-type list. It asserts that none of them comes out as Recipe. This checks that the reroll comment still holds: a Recipe roll with nothing left to unlock turns into Gold or Item. It also exercises the renamed enum member directly.